Uploading a PNG or JPG as a contract's attachment does not work: the file is treated like an executable and is refused or dropped. Only bin, bat and exe should be blocked. Images should be stored and archived with the contract just as text files are, so that a later date additive's approval does not fail on a missing file.

The upload-file check in ContractOne.Business.UploadFiles trims the leading dot from the extension. It then reports a match for bin, bat, png, jpg and exe. Images are lumped in with executables, so an image attachment is probably never kept. A date additive's approval writes the contract's documents back, and it would then hit the same null-stream failure that the existing test comment describes for a text file. The fix is to drop png and jpg from that list and leave bin, bat and exe as they are. I won't add a separate allow-list for images, because they simply don't belong in the blocked set. Other callers of the check may rely on images being rejected, and that still needs a look.

For the test, I'll turn AContractsAttachment_KeepsItsFileInItsArchive into a parameterized case over "txt" and "png", building the file name from the extension. That pins down that an image attachment survives into the archive exactly like a text one does.